The coverage class in the data-loading layer exposes its coverage-writing helper as a public entry point under a name that does not match what it writes. It should become an internal detail of that class, with no change in output, so outside code stops depending on it.

Right now `MarketDataCoverage` has a public static async method, `WriteCoverageCsvAsync`. It takes a scope root, the coverage rows, the provisional gap records and a cancellation token. Its comment says empty gaps are written as null rather than an empty array, and that the format version is fixed at 1. That reads more like a structured document than a CSV, so the public name misleads anyone calling it. This work belongs with a wider trim of the data layer's surface, where unused helpers in the futures and trade-archive code are also going away. I'll make the method private and give it a name that fits its role inside the partial class. I'm not adding a public wrapper, because keeping the same surface under a new label would defeat the purpose.

The risk is callers outside the class. I still need to search the project for `WriteCoverageCsvAsync`. Any hits must either move inside the partial class or go through whatever public coverage entry point already drives this write. The body stays as it is. A test should check, through the public path, that empty gaps still come out as null and the version is still 1.